The tag-reading and time-table grids in this form fail on input they should simply ignore. Clicking the header of the tag column starts a tag read for a row that does not exist. A reader frame whose CRC text is not hex, or an Omnikey/Fargo frame that arrives split and too short, throws instead of being dropped. An empty time cell is filled with a default that is not in the hh:mm form the column uses. Header clicks should do nothing, bad or short frames should be silently discarded, and empty time cells should default to 00:00.

The cell-click handler calls StartTagReading whenever column 2 is clicked and a reader type is configured. A click on the column header arrives with RowIndex -1, and the cast to UInt16 turns that into a large value. The next valid frame would then be aimed at a row that is not there. I'll require e.RowIndex >= 0 in the same condition. The speech and keyboard grids get the same guard alongside this, so the forms behave alike.

In the first reader branch, the received CRC is the four ASCII characters copied from byte 14. It is parsed with Convert.ToInt16(..., 16) and cast back, which works for "FFFF" but throws FormatException on any non-hex text. That happens inside the receive path, where noise or a garbled frame is normal and a crash is not acceptable. UInt16.TryParse with NumberStyles.AllowHexSpecifier parses four hex digits straight into the unsigned range, so "FFFF" still gives 0xFFFF without the signed round trip. If the parse fails, the whole condition is false and the frame is ignored, just as a CRC mismatch already is. I'd rather fold the parse into the existing if than add a try/catch, because a failed parse is an expected outcome here, not an exception.

The Omnikey 5427CK and Fargo branch has two problems. It only checks that byte 0 is 0x25, then reads the CRC at intLength - 5. A split frame shorter than five bytes gives a negative offset, and a frame only slightly longer overlaps the header. The layout described there puts the header, status and record type in bytes 0 to 17 and the CRC in the last five bytes, so anything under 23 bytes cannot be a whole frame, and I'll reject it alongside the '%' check. The CRC text goes through TryParse as well, and the handler returns when it is not hex. I still need to check whether anything after this switch, such as clearing the buffer, is skipped by returning early, and whether a split frame is ever joined back together elsewhere.

In the time grid, an empty cell is given the value "0000" before the formatted value is split on ':'. The comment itself says text without ':' has no minutes part and ends in the catch with a warning. A stored "0000" is therefore probably rejected by any later code that reads the cell as hh:mm. "00:00" fits the column's own format. The parsing of e.FormattedValue stays as it is.

Tests should cover the following. A header click in column 2 starts no tag read. A frame with CRC text such as "ZZZZ" is dropped without an exception. A valid "FFFF" CRC still matches 0xFFFF. An Omnikey/Fargo frame of 22 bytes is ignored and one of 23 or more is still checked. An empty time cell ends up holding "00:00".